Every caller of the fiscal-printer document routines, starting with BIO_112Legal, has to pass the trailing note, coupon and IGTF arguments, even when it has none of them. Callers that have no notes, coupon or IGTF amount should be able to leave those arguments off. This should work the same way across all the printer models.

BIO_112Legal requires nota1, nota2 and CuponDesc as ordinary ByVal parameters at the end of a long list. The other printer routines that share this shape, such as HKA20_Legal, Oki_Legal, Tas_Legal_OLD and the Pnp version, have the same trailing parameters. Some of them also take NmontoIGTF. Because these arguments are required, any caller that has no notes or coupon has to spell out empty strings, or zero for the IGTF amount. I'll make those trailing parameters Optional, defaulting to "" for the strings and 0 for NmontoIGTF. VB only allows Optional parameters after all required ones, and these sit at the end, so the order stays the same.

I'm doing this instead of adding overloads because overloads would multiply the number of signatures on every printer routine. Existing calls that pass all arguments positionally keep binding exactly as before. I'll apply the same change to the sibling routines so their signatures stay aligned. Late-bound or dispatcher calls probably still need a look. A test should call BIO_112Legal without the last three arguments and check that it compiles. It should also check that the body treats empty notes and coupon the same as explicitly passed empty strings.